The eel-hive encounter test in SmallEncountersTests is flaky. After the hives are destroyed, it waits for an eel to latch onto the player's ship, orders the ship off, and checks that the eel rides along at a fixed spot on the hull while the ship moves. An eel lets go at its periodic target search, and sometimes that happens before the ship has moved at all, so the check that the ship moved fails. The test should still verify riding-along behaviour, but it must not fail because of that timing.

Today the test polls for a latched eel up to 180 times, 10 frames apart. It records the ship's position and the eel's local position on the hull, then sends "key M" and a click to fly off. It then watches frame by frame, for up to 300 frames, while the eel stays Attached. Each frame it asserts the eel's hull-relative position has not drifted by more than 0.01 and tracks how far the ship has moved. Afterwards it asserts the distance moved is greater than 1.

The eel's target search runs every 3 s, and at that point the eel lets go and aims anew. If that falls just after the move order, the loop ends before the ship has gathered speed, and the final assertion fails. The riding behaviour is fine; the timing is not deterministic.

Instead of a longer wait or a looser threshold, I retry the whole observation. There are up to 5 attempts, and the loop stops once the ship has moved more than 1. Before each retry I send "key S" so the ship stops. Then I wait for whichever eel latches next, take a fresh start position and hull place, and reissue the move. I declare the latched eel, the start position and the place inside the loop so each attempt stands alone. The hull-position assertion still runs every frame of every attempt, so the riding check stays strict. The final assertion that the ship moved more than 1 stays the same. One edge case: if no eel latches within the wait, `latched` is null and will throw on its transform, as before. That is acceptable as a failure signal.